Several throw sites in the generator runtime and interpreter first build the exception message in a single-use local and only then throw it. This adds noise without helping readers. The message should go straight into the exception constructor at each such site, and the exception type and wording must stay exactly as they are.

In this file, when `this.feld` is not a `FeldDeskriptorImpl`, the code builds a message with a `StringBuffer`. The message names the field via `getFeldNameTB()` and the descriptor class via `getClass().getName()`. It stores that in a local `message` and then throws `RuntimeException(message)`. The local is read nowhere else, so it only splits one action across two statements. The same pattern of a temporary string followed by a throw appears at many sites across the project, in the interpreter, the refdat CSV reader, the record init code and the tests.

I'll inline the `StringBuffer` chain directly into the `RuntimeException` constructor. The message text, the append order and the exception type all stay unchanged, so any caller or test that checks the message still sees the same string. I am not moving to a shared helper or a formatting method, because that would risk small changes to the text. The matching sites in the other files need the same edit. A test should confirm that a non-`FeldDeskriptorImpl` descriptor still throws `RuntimeException` with the field name and class name in the message.